On Linux under Mono 6, the "打开官网" button on the contact-service form does nothing useful, because Process.Start with a bare address throws. The main window's openweburl hook already handles this. The button should open the site in the browser on Linux too, just as the main window does.

Today Frm_Info_service wires btn_open.Click straight to Process.Start(SiteUrl). Under Mono 6 on Linux, a bare address is no longer passed on to xdg-open, so that call throws a Win32Exception and the button fails. FrmMain's openweburl JS function already works around this. It catches Win32Exception and calls Process.Start("xdg-open", url), but it does so with its own hard-coded copy of the same address. Copying that try/catch into the button would leave two fallbacks and two addresses to keep in sync.

Instead I'll put the logic in a single public static OpenSite on Frm_Info_service, next to the SiteUrl constant. Both the button and FrmMain's RequireUIThread lambda will call it. The doc comment on SiteUrl then moves to OpenSite. FrmMain loses its literal URL, and its Win32Exception reference may no longer be needed there, though its using directives are still worth a look.

Edge case: if xdg-open itself is missing, the second Process.Start throws uncaught, same as FrmMain's behaviour today. A test should check that clicking the button and calling openweburl both go to SiteUrl, and that the xdg-open fallback runs only when the first start throws Win32Exception.